The group drop-down selector misbehaves. When its list of groups is set, nothing is picked, so the list action has no group to work with. Setting the list also fires a search with no row selected. Repeated searches carry over the "DataSet" entry from an earlier search. The selector should start on the first group and only search for a real choice. Each search should run on fresh state.

Today the property setter binds the combo (ValueMember, DisplayMember, DataSource) but leaves it with no selected row. The list action downstream needs a group, so I want to select the first row whenever the table has any rows. That selection stays until the user picks another. Binding the list seems to raise RowSelected with no row, and GroupComboBox_RowSelected currently calls RunSearch whenever m_gridDataSource exists. That is a search with no group. I'll add a guard on e.Row IsNot Nothing rather than try to suppress the event while binding, since the event args already carry the information. An empty table just keeps no selection, and the guard then skips the search.

In RunSearch, the group key is written into m_gridDataSource.HashTable before TransferControl. The list actions add a "DataSet" entry to the ModelState, so the one left by the previous search is found first and shadows the new one. Removing "DataSet" from the HashTable before transferring fixes that. Tests should cover three things: the first row is selected after binding, no search runs for a null row, and a second search shows new results rather than stale ones.